The HTML export report reads integer settings for which Visio objects to export and which page range to use, but the meaning of each number exists nowhere in the code. Readers and callers have to guess what 0–3 mean. The meanings should be stated once, in named form, next to the report.

In HtmlExportReport, WriteOptions turns the ExpVisioObjects and ExpPageRange settings into text for the report, and those settings are plain integers. Nothing in the class records what each value means. That leaves literal numbers in any comparison and makes misreading easy. I want named values: AllShapes = 0 and ConnectedShapes = 1 for objects, and AllPages = 0, RegionSelected = 1, CurrentPage = 2 and PageRange = 3 for the range.

An enum would be the obvious choice. However, the settings are stored and compared as int, so I'll use sealed classes nested in the report that hold const ints. Code can then compare against them with no casts. This probably ought to match the DisplayMode enum being added in the VisioUI code. The values must match whatever writes these settings, so I still need to check that source before replacing the literals in WriteOptions. A test should check that every value prints the same option text as it does now.